The generated message classes wrap the field-group expression in redundant parentheses, and sometimes in an unnecessary int cast, e.g. switch ((fieldId%10)). This trips style analyzers and clutters the code. The expressions should be written plainly, with behaviour unchanged across all message classes.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on switch ((fieldId%10)). The inner parentheses add nothing, because the switch statement already provides its own. Other message classes repeat the pattern in getElementInstance. Some also write ((int)(fieldId%10)) or (int)(fieldId % 10) when assigning to a local, although fieldId is already an int, so the remainder is already int and the cast is a no-op. I'll drop the extra parentheses and the casts everywhere the pattern appears, not just here, so the style stays consistent and the analyzer warnings go away together.

Semantics must not shift. The remainder of an int by 10 keeps the sign of fieldId, and that is true with or without the cast, so negative ids behave as before. The case labels and the bodies stay untouched. No new test is needed beyond the existing ones. Those should still pass, with field lookups by id and getElementInstance returning the same results.